Snapping an item into a snap field puts it in the wrong place. When an object field shows the visual for its item, and when the item is then snapped in, both should sit on the zone's centre. Today the visual and the item end up offset. Separately, a snap field set to a specific asset does not list that asset among the ones it depends on, so the asset may never load with the world. Both need fixing.

In the snap field's visual setup, the "fix the center-ness" step parents the new visual under the zone's transform first and only then reads `TransformData.Center` from the zone. Centre is probably worked out from the bounds of what sits under the transform, so the visual just parented there shifts the value it is then placed on. The result is an offset hologram and, from it, an offset snap. The fix is to read the centre before calling `SetParent`. I am not adding a correction after the fact, because reading the value before the zone's hierarchy changes is the honest order. Also, the snap field only keeps `m_AssetGuid` and never reports it. I'll override `GetAssetReferences` to return that guid, and null when it is empty, so whatever collects references can load the asset.

For the tests, the asset test should stop preloading the vase. `AddAsset` gains an optional `load` flag that defaults to true, so other callers behave as before. The object-field test should pin the visual's inner child and the snapped item's `Center` to (2, 1, 0). The grab fixture's mesh offset moves onto the y axis, probably to keep its expected centre consistent. Separately, `ChangeHasShadow` returns early with no mesh renderer and drops the value. I'll store `m_HasShadow` first, and have the screen test round-trip through serialization to check it.